Callers using the IMANEXT2Lib coclasses cannot write `cmd.Status` or `cmd.Status = x`. DispId 5 is exposed only as the pair of `get_Status`/`set_Status` methods. That doesn't match the `ICommand` interface, which declares `Status` as a property, so the classes don't line up with what they implement. The file-save dialog class is also missing three members its interface requires: the settable `FileName` and `WindowHandle` at DispIds 20 and 21, and `SaveFile` at DispId 22, which returns a string. Status should be a real property, and the save dialog should offer those three members so callers and interface implementations agree.

Right now each command-style class in this file declares DispId 5 as two extern methods, `get_Status` and `set_Status`, both marked `SpecialName` and `InternalCall`. The same pattern appears twice in this file and again in several sibling wrapper files. The `ICommand` interface these classes implement declares `int Status { get; set; }`. An accessor-named method pair doesn't satisfy a property in C#, and callers can't use property syntax against it. The fix is to replace both methods with one `Status` property, keep `[DispId(5)]` on the property, and move `MethodImplOptions.InternalCall` onto each accessor so the runtime binding stays extern.

I'm choosing a property over adding an explicit interface implementation that forwards to the existing methods. A forwarder would leave two spellings of the same member and pile more surface onto an interop shim. A property compiles down to `get_Status`/`set_Status` anyway, so the underlying dispatch names don't change. The other Type/Options pairs stay as methods for now. `ICommand` doesn't list them, so converting them isn't required here.

The save-dialog class (the one holding `GetAttributeByID` at DispId 15 and the PreOnOK/PostOnOK notes) needs three new members to match `IIManFileSaveDlg`. `FileName` is set-only, with a BStr-marshalled `In` parameter, at DispId 20. `WindowHandle` is a set-only int at DispId 21. `SaveFile()` returns a BStr string at DispId 22. The two properties are set-only because the interface gives them no getter. Adding getters would create members the COM side may not back. I'll mirror the interface's marshalling attributes exactly.

The sibling files carrying the same Status pair and the same save-dialog class need the identical edit. Any caller that invokes `get_Status()` directly probably needs a look, since at the C# source level it would have to switch to property syntax. A test should check three things: each command class is assignable to `ICommand`; reflection finds a `Status` property with DispId 5 that has both accessors; and the save-dialog class exposes `FileName` and `WindowHandle` as write-only plus `SaveFile` returning string, at DispIds 20, 21 and 22.